The visual effect position option called "Pivot" is confusing to the people setting up effects, because it does not say where on the unit the effect appears. It should be called "Foot" everywhere it is chosen or mentioned, and attach exactly where it does today.

Here the attach switch on VisualEffectDescription.VisualEffectPositionEnum sends Head, MassCenter and Pivot to AttachVisualEffect_SomeBodyPart. SkinnedMesh gets its own case. In the positioning switch, the comment says Head adds tu.UnitHeight above the target's position, while Pivot, or a target with no TroopUnit, uses the target's position as is. Nothing about the behaviour is wrong; only the name is. "Pivot" is a transform term, but what designers mean is the feet, since that is where the root sits. So I rename the enum member to Foot and update both the case label and the comment here, with no change to logic.

The enum itself lives in VisualEffectDescription and must change at the same time, along with any other references. Unity probably serializes enums by integer value, so existing assets should keep working if Foot stays in the same slot. Assets or code that refer to it by name still need a look. A test should confirm that a Foot effect goes through AttachVisualEffect_SomeBodyPart and is placed at the target's position, with no height offset.